When a reward is granted after a match or through user progression, the draft pick or consumable goes into the player's in-memory owned list before the save runs. If that save fails, the item stays in the local list anyway. The client then shows the player owning something the backend never recorded, and later saves or retries can disagree with the server or hand out the item twice. A failed reward save should leave the local owned draft picks and consumables exactly as they were before the attempt. The completion flow should still be told whether the save succeeded.

In the reward-granting paths of GameplayManager, the code adds draftPickToAddToUser to UserData.DraftPicksOwned.Items, or consumableToAdd to UserData.ConsumablesOwned.Items. It then calls SaveDraftPicksOwned or SaveConsumablesOwned and passes RewardsSaveComplete or UserProgressionRewardSaveComplete directly as the callback. That gives four sites: two for match rewards and two for progression rewards. The callbacks receive a success flag, but nothing ever undoes the optimistic add. A failed save therefore leaves local state ahead of what was persisted.

The simplest fix is to wrap each callback in a lambda. On failure it removes the exact item reference that was just added, then forwards bSuccess to the original completion handler so that handler's behaviour is untouched. I considered adding only after a successful save. That would change what the save methods persist, since they probably serialize the current in-memory list, so the item has to be present when the save runs. Rolling back after a failure keeps that contract intact. Remove takes the reference we hold, so an equal-looking item the player already owned is not the one taken out, unless the item type overrides Equals. That is worth a quick check. Each lambda captures its own local variable, so the four sites don't interfere with one another.

Callers of RewardsSaveComplete and UserProgressionRewardSaveComplete need no change, because they still get the same boolean. Other reward types in these methods, such as currency or other grants handled elsewhere in the file, probably have the same issue. They are out of scope here. A test should stub the storage save to report failure and assert the owned list count and contents match the pre-grant state. It should also assert the completion handler still receives false. A second case should report success and assert the item remains.